The game's input bindings have no Escape key action that opens the menu. Players expect Escape to bring up the menu during play. When the player is unblocked it should be enabled with the other gameplay actions. The test's expected list of enabled actions should include it.

The test checks a scripted run's text output. After the player is unblocked, it expects these enabled actions in order: Movement, Enable Walk, Action, Change Tool, QuestToggle, Cancel_, Open Inventory. Adding the menu action changes that line. The printed name is "Escape(Menu)". That is probably the action's display name or its key plus purpose; the exact format is unclear and I need to check how the enabled list is printed. The list order probably follows the order of declaration. Since the new entry sits between Cancel_ and Open Inventory, the action should be declared in that position, or the assertion order needs adjusting.

The blocked-case expectations should not change. They list only Action or only Movement, so the new action must stay disabled while gameplay input is blocked. The quest view and map lines should not change either.

Content elsewhere is growing at the same time: a Rose item and wallpaper appear in the placed-storage expectations. That is a separate test file, but the same output update is needed there.